In this two-finger puzzle stage, the level is cleared when both touches land on the same object, "03" or "05". Only one finger on "03" and one on "05" should count, so that the puzzle really asks the player to press both targets at once.

Today MultiTouch runs only when Input.touchCount is 2. It raycasts each touch and increments btncnt whenever the hit object is named "03" or "05". It then clears the stage when btncnt equals 2 and clearflg is not yet set. A plain counter can't tell which object was hit. Two fingers on "03" reach 2 just as easily as one finger on each, and the doc comment even says so. The fix is to give each target its own bit, 1 for "03" and 2 for "05", and OR them in. Then duplicates on one object collapse, and only both bits together, 3, clears.

I prefer bits over two separate booleans because it keeps the single btncnt variable and its reset untouched. I should still check where btncnt is reset, probably at the start of MultiTouch. I'll update the doc comment. A test should check that two touches on "03" don't clear and that one on each plays "correct" once.